When you pick a map in the menu's play page, online or offline, the loading panel comes up but the animated background stays as it is. The menu should fade its background out on every map click, for all modes and for both online and offline, so the move into a match looks smooth and not abrupt.

The menu scene builder makes a BackGroundFX called "BackGround", with its background plane and sparks material, and keeps it in the local fx. Later it loops over MenuModes and, for each mode, over online and offline, making a MapButton. Each button's click calls LoadMapDeathmatch on the component and shows the loading object. Nothing on that click touches fx, so the background never fades. The fix is to call fx.Fade() inside the same click lambda, after the loading panel is shown. The local is already in scope, so the lambda can capture it directly. I'd rather do that than have MapButton look up the background itself. That would pull scene wiring into the component, which goes against how this builder sets up every other link.

I'll also move the blank line so the background setup sits apart from the lines above it, in one block with the canvas, and extend the comment on the play page to mention the fade. Every mode/offline pair shares the same lambda, so all of them get the fade. A test should click one online and one offline map button and check that the background's fade has started along with the loading panel. What "started" looks like depends on how Fade is built, so I still need to check that.